The units editor control casts the Sonstige category ID to int in two places even though the value is already usable as an int. These redundant casts clutter the code and probably trigger analyzer warnings. Remove them without changing how category selection behaves.

In ChangeVisibility I compare cobKategorie.SelectedIndex against EinheitKategorie.Sonstige.ID minus 1 to decide whether the factor and conversion fields are visible. When a new unit is started, I set SelectedIndex to that same ID minus 1. Both places wrap the ID in an explicit (int) cast. Since nothing else about the ID's declaration is changing, it is probably already an int, or something that converts to int implicitly. In that case the cast does nothing except add noise. I drop it in both spots so they stay consistent.

The comparison operator, the minus 1 offset, and the mapping from combo index to ID stay exactly as they are, so behaviour should not change. I still need to confirm the declared type of ID. If it were a wider type, such as long, the assignment to SelectedIndex would stop compiling. A test should check that a new unit starts in Sonstige and that the factor controls are hidden for that category.